The post-processing program-sheet dialog class does not build. Two of its toggle controls are used under unclear names in the dialog setup code, in the update callback and in the apply path, but the field declarations give them different names that also do not describe what the toggles do. One toggle combines the output of several program groups. The other controls printing for those combined groups. The code should refer to each toggle by one consistent name that says what it is for, so the project compiles and the group-output and group-print options keep working.

In the dialog setup, the block found with `LookupString(5826)` is stored in a field called `iIRncLArea`, and the one found with `LookupString(5948)` goes into `kpOhJurban`. The declarations call these fields `ImageToggle` and `ExpandClassToggle` instead, so the references cannot resolve. The names themselves are unclear. I work out what the toggles do from where they are used. The first is enabled only when at least two groups are selected and `ReverseToggle` is off. When it is enabled, `ExtraToggle` is on and the toggle is checked, `ncArea` becomes true, which joins the programs into one area. The second is enabled together with `PrintToggle`, and only while the first toggle is both enabled and checked. So I name them `GroupOutputToggle` and `GroupPrintToggle`.

The smaller fix would be to point every use at the declared names. But nothing I can see ties these toggles to images or to class expansion, so those names would mislead the next reader. I rename the declarations and every use instead. I also have to keep each block id with the right field: 5826 belongs to the group-output toggle and 5948 to the group-print toggle. Swapping them would compile fine and silently break the enabling logic.

The same rename has to reach the update callback, with its enable and disable branches and its comments, and both `ncArea` blocks in the apply code. Other parts of this class probably fail to build for similar reasons and still need a look: the OK handler registration, the string lookup and block-access helpers, a path check in the apply code, and a few type aliases. A test should check that the project compiles. It should check that with fewer than two groups, or with reverse on, the group-output toggle is disabled and both print toggles follow it. With two or more groups and reverse off, it should check that checking the toggle enables printing and sets `ncArea` when `ExtraToggle` is on.